Error handling for database failures is inconsistent. Every caller has to check whether an exception came from MySQL and then choose between the message a refusing routine left and the plain exception text. Some places do this with two catch blocks, and the period-closing code does it inline. That code also carries its own private helper for parameterised lookups, which duplicates the one the system class already has. I want any exception to be turned into the right user-facing text in one place, and the period-closing and backup code to reuse the shared query helper. The goal is a single behaviour that is easier to keep consistent.

Today the period-closing class has its own static `Query(sql, db)`. It opens a connection from `_system.ConnectionString`, binds a single `@db` parameter and fills a `DataTable`. It uses this to check `information_schema.SCHEMATA` for the next period's database and to list the `ms_`, `sy_` and `rp_` tables to copy. The system class already has a `Query(string sql, params object[] args)` that does the same thing with name/value pairs, but it is private. The catch in the close-period routine picks `_system.GetMySqlErrMsg((MySqlException)ex)` or `ex.Message` by hand. The base form and the grid helper split the same decision into a `MySqlException` catch and an `Exception` catch. The message-box helper in the system class does the same.

I'll make the shared `Query` internal and call it here as `_system.Query(sql, "@db", value)`. Then the local copy can go. I prefer this to keeping the local helper, because it hard-codes the parameter name and repeats the connection handling. For the error text, I'll widen `GetMySqlErrMsg` to accept any `Exception`. For a `MySqlException` it asks `GetErrMsg` for the routine's message, through the dataset's `QueriesTableAdapter` rather than by opening `MyCon` by hand. If that comes back empty, or for any other exception, it falls back to `ex.Message`. Each caller then collapses to one `catch (Exception)` that calls it. The grid helper still calls `Reject()` in that single catch. Once the special-casing is gone, the `MySql.Data.MySqlClient` usings in the base form and grid helper are no longer needed. `System.Collections.Generic` in this file also looks unused, though I'll confirm that at build time.

On edge cases: `Convert.ToString` turns a null result into an empty string, so "no routine message" falls back cleanly. A non-MySQL exception never triggers the adapter call, so plain errors show the same text as before. The old version swallowed any failure while fetching the routine message. The adapter call is not wrapped that way, so I still need to look at what happens when the lookup itself throws inside a catch block. I also need to check that nothing else relied on the `MySqlException` overload's signature.

A test should check three things about the close-period routine. It creates the database only when the schema lookup returns no rows. The table listing still excludes `sy_post_log` and `sy_err_msg`. It shows `ex.Message` for a non-MySQL exception. It should also check that a MySQL error with a routine message shows that message, and one without a routine message shows the exception text.